The workspace chat page no longer builds. Its partial class is split across several files, and they disagree. This file repeats the page route attribute and redeclares editing-state properties that another part of the class already declares with nullable types. The override-system-configuration checkbox is also wired to a handler name the class no longer provides. I want the page to compile again, with one route, and the override checkbox working as before.

Chat is a partial class. This part carries [Route("/ai-management/workspaces/{WorkspaceName}")] and declares EditingEntity, EditingEntityDto and ProvidersData as non-nullable, initialised with default!. It also declares IsProviderFieldDisabled, which locks provider fields for a built-in workspace that does not override system configuration. Another part already declares EditingEntity, EditingEntityDto and ProvidersData as nullable. Those duplicate members stop the class from compiling. Another part also drops the route attribute from its own copy, so the remaining route probably sits on the markup side, and it needs a check that it is declared exactly once. Keeping one set of declarations means deleting these copies rather than renaming them, because the rest of the page already binds to the nullable versions.

The checkbox's ValueChanged points at OnOverrideSystemConfigurationChangedAsync. I plan to point it at OnEditModalOpenValueChangedAsync instead, which probably exists in another part. The comment says the handler lets a change be followed by more work, such as a re-render that recomputes the lock and validator, and that handler needs a look to confirm it does. Removing IsProviderFieldDisabled here leaves open where the lock logic lives. Wherever it ends up, EditingEntity is nullable there, so it must handle a null EditingEntity. A test should pin down three things: the page routes by workspace name, toggling the override checkbox unlocks provider fields for a system workspace, and a null entity on first render leaves the fields editable.